When a cart's productid string has a first entry that is not a valid integer (empty, malformed, or otherwise non-numeric), building the order's custom data throws and breaks the order page. It should skip the product-based custom data instead of crashing.

Right now, in the CustomData region, I split cart.productid on commas and pass the first piece straight through Convert.ToInt32 into productbll.GetModel. If that piece is empty or not a number, Convert.ToInt32 throws a FormatException (or an overflow error for huge values) before we ever reach the existing null check on product. That check already handles "no such product" by skipping the CustomData assignment, so a bad id should simply land in the same branch.

I'll parse with int.TryParse into a local, and call GetModel only when parsing succeeds; otherwise product is null and the code skips the block. I prefer this to wrapping the call in try/catch, because it keeps the failure local and avoids masking real errors from GetModel itself. A null cart.productid would still throw on Split, which this doesn't address. Tests should cover a numeric first id, an empty string, a leading comma, and non-numeric text. The last three should leave CustomData untouched without throwing.